The label preview painting code creates a grid pen and a dashed selection pen on every repaint and never releases them. GDI handles pile up while the user works, and a long session can degrade or fail. Each paint should release the drawing resources it creates.

In the paint routine, when the grid is on, I build `gridpen` and draw the horizontal grid lines with it. When `SelectObj` is non-null, I build `pen`, give it `DashStyle.Dash` and draw the selection rectangle. Neither pen is ever disposed. Paint runs on every `Invalidate`, so each repaint leaks native pen handles until the finalizer happens to run. The fix is to dispose each pen right after its last draw call, inside the block that created it. The stock `Pens.Red` used for the border is shared and must not be disposed.

A `using` block would also cover exceptions thrown mid-draw. For these short sections an explicit `Dispose()` at the end of each block is enough, and it follows the same pattern I am applying to the dialog forms elsewhere (`csvForm`, `fan`, `edit`, `viewform`). Those forms come from `ShowDialog`, which does not dispose them, so they need explicit disposal too. For `viewform`, I read `DialogResult` into a local before disposing. A test should repaint many times, with the grid on and with an object selected, and check that the GDI handle count stays flat.